Subscribing to events currently means writing an explicit integer cast of the event ID (for example `(int)EventID.UI_PVP_STAGE_DATA`) at every register and unregister site. The same cast clutters frame lookups. This noise hides intent and invites mismatched keys. Callers should be able to pass the enum values directly, with subscription behaviour unchanged.

When this frame activates, it hooks its GUI handlers and then registers `OnPvpStageDataChanged` with `IEventFactory` under `(int)EventID.UI_PVP_STAGE_DATA`. It calls `OnShow` afterwards, so a stage-data event that arrives after activation still redraws the frame. On deactivation it removes both timers and unregisters the handler with the same cast key. The cast exists only to satisfy an int-typed parameter. The same pattern recurs in other frames: event registration around equipment changes, `GetFrame` and `ShowModal` with `EUIID`, and redundant casts on the activity dictionary and the VIP level. I am dropping the cast here and passing `EventID` straight through, in step with those sites. This relies on the event factory accepting the enum, which I still need to check. I do not want to keep a mixed style where some callers cast and others don't.

The part that matters is symmetry. Register and unregister must resolve to the same key, or the handler outlives the frame and keeps redrawing it while hidden. So I change both call sites together. A test should activate the frame and fire `UI_PVP_STAGE_DATA` to confirm a redraw. It should then deactivate the frame, fire the event again, and confirm `OnPvpStageDataChanged` no longer runs.